The buffer's data-type tracking should treat a freshly started buffer as empty, using the same "no data" state as the rest of the protocol code, and no longer refer to the old Void state. When the first typed value arrives, the buffer should adopt that value's type; mixed types after that become CustomData. A ByteArrayView value must still be written as raw bytes with no length prefix.

In three places the buffer decides what to set peldetroDataType to when a new value's type differs from the current one. If the current type is PeldetroDataType.Void, it takes the new type; otherwise it falls back to CustomData. The other protocol code (YcpPacket's ResultDataType and ParamType, the Ydf field readers, the Fls result waits) now uses NoData as the "nothing here" value, so a check against Void no longer matches how an empty buffer is marked. I am switching all three checks to NoData so the first write adopts its type and later mismatches still become CustomData. The branches themselves keep the same shape.

The ByteArrayView branch calls Write(bytes). The comment says the view goes out raw with no length prefix. I will pass an explicit 0 as a second argument so the call goes to the intended raw overload. The exact overload set still needs a look. Tests should check that an empty buffer takes the first type, that a second, different type gives CustomData, and that a ByteArrayView write adds only its raw bytes and sets CustomData.